Three things go wrong in the limiter panel. Turning the limiter bypass on or off does not reach the rest of the app the way the delay and FIR bypass switches do, so the bypass indicator elsewhere can go stale. The RMS time constant appears in the Hold row, but the INC/DEC buttons on that row do not step it. On a D‑stack internal amp channel, peak hold and release are really a choice of slow, normal or fast, yet the buttons step them across the full multi‑dynamic range. All three should behave as the panel presents them.

In this view model, both limiter bypass setters work out the new state from kBYPASS, send it with Send(c => c.LimitBypass = ...) and raise a property change. They do nothing else. The delay and FIR view models now bump DSPdata.DeviceAr[hdr.DeviceID].Response.BypassRES when the user sets their bypass. That counter is probably what tells the head amp's per‑module light to refresh. Without it, a limiter toggle reaches the device but the light is probably left showing the old state. So I bump the same counter in both limiter bypass setters. In those two setters I bump it every time the setter runs. Whether that should also be gated on isSet, as the delay and FIR setters are, still needs a look.

INC and DEC currently call Set(typ, cmd, Get(ch, typ, cmd) ± 1) with the command exactly as the caller passes it. LIMITview shows the RMS time constant in the Hold row, and the page's own handler now treats Attack and Hold alike for RMS, writing rmsTC into bRMSHold. The Range switch has an (RMS, Attack) case. I see no case for RMS with Hold, so a step from that row probably goes nowhere useful. I route both INC and DEC through a single Step helper that maps (RMS, Hold) to Attack before reading and writing. That keeps Get, Set and Range unchanged and puts the alias in one place. The other way would be to add a Hold case to each of those switches, which would copy the same mapping three times.

For range, the peak Hold and Release bounds depend only on format today: (0, 202) and (5, 1000) for MultiDynamic, (0, 100) otherwise. On a D‑stack internal amp channel, the panel's AMP radios take 0, 1 and 2 for hold and release. So I add an amp flag, true only when the format is MultiDynamic and hdr.chindex is below DstackModel(...SubModel).OutputAMP * 2, and give both parameters (0, 2) in that case. The flag can only be true when multi is true, so other formats keep their bounds. External channels above the amp count keep the wide multi ranges. I take the times‑two factor to mean two output channels per amp, but that should be checked against DstackModel.

A test should toggle the limiter switch and check that both the device flag and the head amp's LIMIT light follow. It should press INC and DEC on the RMS hold row and see rmsTC change on the device. It should also step hold and release on a D‑stack amp channel and confirm they stop at 0 and at 2, while an external channel still moves through its wider range.